When a shop has no JHTG payment method configured and the order contains a coupon (JHTG) item, opening the payout view fails instead of adding the coupon line. The line should still be added, marked "(无)" with no amount, and the view should keep working.

For each item that is not deleted or refunded and has a non-zero Quantity, the code checks CurrUserLogin.CurrHistLsPayDetailEntityInfo for an existing line whose id equals pp.id and whose YHQCode equals p.JHTGCode. When no payment method with code JHTG exists, pp is null, and the FindAll lambda reads pp.id. Whenever the list has any entries, that throws before the later null check is reached. That later path already adds the line as "(无)" with no amount and leaves jhtgTotal unchanged, so the only problem is that pp is dereferenced too early.

The smallest fix is to add pp != null inside the predicate. With a null pp, no existing line matches, the count is zero, and control reaches the existing null handling. I am choosing this over skipping the block when pp is null because that would drop the "(无)" line. I need to update the comment, which currently describes the failure. A test should cover a shop with no JHTG method, a coupon item, and an already-populated list. It should check that nothing throws and that the "(无)" line is added.